Some menu commands are enabled even when no synoptic is loaded: "Save as", "New page" and opening the photo library. Choosing them with nothing loaded makes no sense and can lead to errors or to saving an empty document. They should only be available once a synoptic exists, whether it was created or opened.

The method that decides whether each AccionesMenu entry is enabled returns true unconditionally for ArchivoNuevo, ArchivoAbrir, ArchivoGuardarComo and ArchivoSalir. PaginaNueva and FototecaAbrir also return true outright. So right after startup, before any synoptic is created or opened, "Save as", "New page" and the photo library all look usable. Other cases are already gated on state, such as ArchivoFinEdición on EdicionActiva, the page reorder entries on Tabs and its SelectedIndex, and IndicadorNuevo on ControlPaginaSeleccionado. These three should follow the same pattern, gated on HaySinóptico.

I take ArchivoGuardarComo out of the group that is always enabled and give it its own case, which keeps New, Open and Exit unconditional. I don't gate PaginaNueva or FototecaAbrir on Tabs or on a selected page, because adding a page or opening the library only needs a document, not a selection. ArchivoGuardar keeps its existing rule. A test should check that with no synoptic loaded these three report disabled while New, Open and Exit stay enabled. After New or Open, all three should become enabled. It is probably worth confirming that HaySinóptico is updated, and the menu refreshed, when a synoptic is closed.